Nothing checks that the junk-mail classifier's learned word statistics come back after the application restarts. If what users teach it as spam or not spam were lost on a restart, they would have to retrain it every time. A regression test for this behaviour is wanted.

The test class takes a PersistenceFixture in its constructor but only uses it for the one-time static configuration setup, and it does not keep the instance. To simulate a restart I need the fixture from inside a test. So I'll store it in a readonly field, db_, and call its Reopen method. I assume Reopen closes and reopens the underlying store, which I should confirm. The alternative is to create a second ClassificationManager with no reopen. That would probably still pass if word probabilities are cached in memory or shared statically, so it would prove nothing about persistence.

The test teaches a first manager a few spam and ham phrases. Each phrase gets a numeric suffix so the sample counts are non-trivial. It then calls FlushWordProbabilities so nothing depends on when writes happen, reopens the store, and builds a fresh manager. It asserts that a message sharing spam words is classified as spam and that one sharing ham words is not. Checking both directions catches a classifier that just flags everything.